The marksman test's handler for the aiming event is named `op`. The name says nothing about what the method does, so anyone reading the subscription or the method has to look inside it. Give the handler a name that says it reacts to marksman aiming events, and keep the behaviour the same.

The testing code spawns a grunt as a marksman and subscribes a handler to `EnemyAI.MarksmanAiming`. It then waits up to 6 seconds of real time, and at most 6 loop passes, to collect aiming events. The handler is a private method called `op` with the parameters (EnemyAI who, float secs). It appends a log line with the time, the position of the enemy raising the event, and its role. The name `op` is unclear. At the `+=` site it reads like an operator or some generic callback, and only the comment above it says what it is for. Other files in this pass are getting the same kind of clearer names, for example `su` becomes `Surface` and `grp` becomes `AddBone`.

I'll rename the method to `OnMarksmanAiming`, which follows the usual On-event naming for handlers. I'll also update the subscription, which is its only reference that I know of. A search for other uses of `op` in the file is still needed, including any `-=` unsubscribe, so that none is left pointing at the old name. The signature and body stay exactly as they are, so behaviour does not change. A test only needs to confirm that the marksman run still writes "aiming event" lines to `_log`.